Every call that registers a text response handler has to cast the incoming body from object to string before deserializing it, even though a text handler only ever receives text. The handlers should get the body as a string directly, so these calls read cleanly and cannot get the cast wrong.

Today the avatar-by-name call builds a dictionary of Func<object, object> handlers and registers a 400 handler through AddTextHandler. That lambda casts x to System.String before calling DeserializeJsonResponse into APICommonResult<ErrorInfo>. The same cast recurs in every generated client method, for each 400 handler and for every 200 handler that is not null. The handler is registered specifically as a text handler, so the body is always text, and the cast only repeats what the registration already says. I would rather have the text-handler helper hand the callback a string and do the object-to-string adaptation in one place. That lets every call site drop its cast, which is cleaner than keeping the casts or changing the dictionary's stored delegate type.

The dictionary itself still holds Func<object, object>, so the helper probably needs to wrap the string callback when it stores it. This method also passes null for the 200 handler so that the stream comes back unparsed. That null still has to compile and behave the same way; if two helper overloads end up side by side, a bare null could become ambiguous, which needs a look. Other client files, both the dictionary-based ones and the ones using HttpResponseHandlers, need the same edit. A test should confirm that a 400 body still deserializes into APICommonResult<ErrorInfo> and that a 200 response still returns the raw stream.